Printed dataset comparison pages come out inconsistent. The drawing is scaled to page bounds that have been corrected for the page size, but the page is laid out against the raw visible clip area. Content can end up misplaced or clipped. Printing should use one consistent set of bounds for both scaling and layout.

Right now PrintNextPage takes graphics.VisibleClipBounds and runs it through xmlPenDrawing.CorrectPageSize. It passes the corrected rectangle to SetScalingFactor. Then it calls DrawPage with graphics.VisibleClipBounds again, which is the uncorrected rectangle. So the scaling factor is worked out from one rectangle and the layout inside DrawPage uses another. When CorrectPageSize actually changes the bounds, the two disagree, and content can be positioned or paginated against the wrong size. The existing comment even describes this mismatch as if it were intended.

The fix I want is to pass the same corrected bounds local to DrawPage and update the comment to match. I could instead pass the uncorrected bounds to SetScalingFactor, but that would throw away the correction entirely. Using the corrected rectangle everywhere is the consistent choice. The out parameter isNextPageAvailable keeps flowing through unchanged. A test should pin down that DrawPage receives exactly the rectangle returned by CorrectPageSize, and that this also holds when CorrectPageSize returns bounds different from the clip bounds.